In the category combo box, buttons inside freshly added category items often never get wired up. Right after an item is inserted, its "btn" button usually cannot be found, so that item's button does nothing when clicked. Every category item's button should work as soon as the item appears.

In both places where a category item is built with the "categoryItem" style and added to the combo box (ctrl in one, cbo in the other), the code immediately calls VisualTreeSearch.GetDescendantByName(cbbItem, "btn"). It only hooks up the button if that returns non-null. The existing comment already admits the problem. At that moment WPF has usually not applied the item's template, so its visual tree is empty, the lookup returns null, and the handler is silently skipped.

I'll call cbbItem.ApplyTemplate() right after Items.Add in both places, so the template is built before the search. I'll also replace the comment with one that explains this. Deferring the wiring to the Loaded event would also work, but that adds handler lifetime questions. Forcing the template is the smallest change, and it keeps the null check as a fallback in case the style has no "btn". A test should add items and confirm each button's click handler fires.